The race tests have grown slow and carry dead weight, and one of them checks the wrong thing. The finish-line test counts laps against a collider that the test builds itself at the world origin, so it says nothing about the finish line that riders actually cross on the track. Other tests repeat work that neighbouring tests already cover, and some assertions and assignments do nothing. The suite should be leaner and easier to read. The finish-counting rules (the start crossing, repeated sightings, wrong-way crossings) should be checked against the real track's finish box.

The lap-counting test currently calls Game.Start() and makes a GameObject named "Finish". It puts it on the ResultTrigger layer and gives it a trigger BoxCollider of 80 by 10 by 0.2 at the origin. Cross() then fires a 2 m ray along z from one metre before or after the origin, masked to that layer. This exercises ResultBoard.CheckFinish only against a made-up box. If the track's real finish object were on another layer, or were not a trigger, the test would still pass. I want the box the game really uses. I will open the first Amateur race through ToRaceScreen, the same way the other race tests reach a track, and read the position of "Misano/Finish". Cross will take that position and offset its ray from it, so the sweep still mirrors MotorbikeController's ForwardProcess, but at the real line.

I could instead load just the track scene, or search for any collider on ResultTrigger. But driving the UI into a race is what every other test here already does. The class's Dispose calls EndRace, so starting a race in this test gets cleaned up before the next one. The board stays a fresh ResultBoard with its own finish counter, so the running race's own bike should not disturb the assertions, though that is worth watching.

There are edge cases in using the real box. The ray still runs along world z and is only 2 m long, starting 1 m off the box's centre. That assumes the finish box faces along z and is thin enough to be crossed inside that span. If the track's finish is rotated or thicker, the casts will miss and the lap assertions will fail plainly rather than quietly. The hit also depends on raycasts reporting trigger colliders. That already held for the hand-made trigger box, so it should hold here too. The "wait 4" after choosing the race gives the scene time to load before GameObject.Find runs. If "Misano/Finish" is missing, Find returns null, and reading its transform fails at once, which is acceptable.

The practice/world-record test rides a whole self-driving practice race and then a world-record race to the finish. It overlaps with the steered practice test that already rides to the finish. It is also the only user of the WaitFor helper, so both go together. The world-record part checks that dayTry drops by one, the 1/1 lap label and a single lap time. Before I drop it, I should look at whether that behaviour is covered anywhere else.

Two small cleanups belong in the same pass. In the mileage test, the assertion that the manager's mileage equals the saved mileage is repeated after calling SetMileage. That repeat adds nothing the assertion just before it did not check. In the restart test, ridden is first set from UserBike.mileage and then overwritten before anyone reads it. So it should be declared once from GameData's mileage minus the 3000 penalty, and still be held to the range of 20 to 80.

The finish test itself must still pin down its full set of rules. The first forward crossing starts lap 1, and a repeat of the same crossing is ignored. The first lap time falls between 32.98 and 33 s. A wrong-way crossing raises wrongLap, and the next forward crossing only makes up for it. After that the lap and finish counts move on, and the total time equals the sum of the lap times. The other test files are being trimmed along the same lines, with the refused sign-in case folded into the game-service test.